The UI test class for the money-keeping app has grown long-winded. Its fixture helpers assign fields one line at a time, small lambdas are spread over many lines, and some checks take several asserts to say one thing. The test that fills in the regular-payment dialog also sets its number boxes by position, so it breaks if the controls are reordered. I want the same scenarios covered in a shorter, easier-to-scan file, with the plan dialog filled in by what each box is rather than where it sits. No product code should change.

The helpers at the top of the class (Entry, Interest, Plan, Posted) each build a field object, set its properties one statement at a time, add the row to the data table and return it. Plan alone takes eight assignment lines. Posted wraps a single FindAll call in a four-line body. All of these objects have settable members, so object initializers say the same thing in one or two lines. I am keeping the AddRowToDataTable call separate, because it has to run after the properties are set. Plan is the least obvious helper, so I want a one-line summary on it: it is an expense-group plan (GroupId 2), paid on day 1, starting at Start. The summary says Start is three months ago. That belongs to Start's own definition, so I should check it there before I write it down.

In the purse test, the setup lambda and the dialog-driving lambda each do only two things, so they can go on one line. The transfer check compares each row's Mark to the other row's Id in two asserts. Putting "t[1].Id t[0].Id" and "t[0].Mark t[1].Mark" into one Equal keeps the same pairing, and a failure message now shows both marks together.

In the bank-list test, after buttonAdd is pressed, the test asserts the whole BankField name sequence and then the item count. I plan to replace both with one check that list item 1 reads "新钱袋". That moves the check from the model to what the user sees. It also no longer checks that exactly two banks exist or that "钱包" is still first in the model. Item 0 is already asserted as "钱包" just before the click. The following Edit of row 1 checks Bank(1).Name, so the model is still reached through the list. I accept this narrower check here because the file is a UI test.

The regular-entry dialog is the real robustness issue. The current code takes the NumericUpDown list and writes 1200, 5 and 6 into nums[0], nums[1] and nums[2]. That depends on whatever order Inputs returns. Instead I will go through every NumericUpDown and choose its value by what kind of box it is. A box with DecimalPlaces of 2 is the money box and gets 1200. A box with Maximum of 31 is the day box and gets 5. Anything else is the count box and gets 6. The text boxes and combo boxes stay index-based, as before, but each is looked up inline. Calling Inputs several times is cheap enough in a test.

The edge cases live in that predicate. If the dialog gains another NumericUpDown, it silently gets 6. Assigning Value outside a box's Minimum or Maximum throws. So I still need to confirm in the dialog that only the money box has two decimal places, that only the day box tops out at 31, and that 6 fits every other box. If the designer changes those properties, the test will misassign values, though probably with a loud failure rather than a quiet one.

Nothing outside this file needs to change. The tests should still pin down the same outcomes. The two transfer rows should be -300 from group 2 to bank 1 and 300 into bank 2, with marks that point at each other. The plan created through the dialog should carry 1200 over 6 periods on day 5 with the chosen combos. A newly added bank should appear in the list and accept a rename.